The planning search page of the BelbeVo app is hard to read and maintain. Its locals have meaningless names like x, y, z, w, o, cp, Value and v1ColorFromHex. The same colour variable is declared again inside each branch that paints a cell, and the day-highlight colours go by names like ColorActiveDay and v1ColorFromHex that do not say active versus inactive. Rename these so each one says what it holds: which picker index, which day offset, which week count, which colour role. The page's behaviour must stay exactly the same: filtering, week arithmetic, stripe and status colours, and navigation.

Right now the search method reads the four picker indexes into x, y, z and w, then uses them to index ListeCentres, ListeTypeCours, ListeCours and ListeCreneaux behind a "greater than -1" guard. Anyone reading the filter blocks has to scroll back up to remember that z is the course picker and w the slot picker. I'll call them clubIndex, typeCoursIndex, coursIndex and creneauIndex. The guards and indexing stay exactly as they are, so a picker with no selection still leaves its id empty and skips its filter.

The day-tap handler has the same trouble. The tapped parameter is stored in Value, parsed into a double named o, and the week offset from btn_WeekNext.CommandParameter is parsed into w. That w even collides in meaning with the w in the search method. I'll rename them to param, NumberOfDay and nombreSemaine. The formula stays DateTime.Now.AddDays(day + week * 7), and the TryParse calls keep their zero fallback, so a bad parameter still shows today, as the comment says.

For the colours, the day grid uses ColorActiveDay for #0f69af and v1ColorFromHex for #5594c4. I'll name them colorActif and colorInactif, which matches the wording I'm using in the week-next handler of the companion file. All seven branches keep the same pattern: only the tapped GRD_Dn gets the active colour. I'm renaming rather than collapsing those seven near-identical branches into a loop or a helper. That would be the obvious next step, but it changes the structure and makes it harder to check that nothing moved. This pass is purely about names.

In the cell-colouring code each branch declares its own v1ColorFromHex only to assign it on the next line. I'll inline Color.FromHex straight into the BackgroundColor assignment. The even/odd stripes (#ffffff and #fff6f7) and the cancelled and event colours (#e84248, #fac024) keep their conditions and their order. So an event label checked after a cancelled check still wins, as it does today. Likewise, in the favourite-club setup I'll drop the temporary index and assign the FindIndex result straight to pck_club.SelectedIndex. The comment about -1 clearing the selection still holds, and the SelectedIndexChanged handler is still re-attached afterwards. The accueil page instance cp becomes accueilPage before PushAsync.

Other files change along with this one. The week-next handler renames pass to weekNumber and c0/cW to colorActif/colorInactif. The data loading renames s, s1, s2 and the placeholder entries to jsonCentres, jsonTypeCours, jsonCours and tous. The club tap handler LbJ_DateClick becomes lbl_Club_Tapped, and its subscription in the layout code has to be updated in the same step or the build breaks. I should also search the project for any other reference to LbJ_DateClick, such as XAML or a second subscription. The "Tous" entries still go in at index 0 after sorting, so the empty-id lookups keep working.

Since nothing should change behaviourally, tests should pin down the observable results. Tapping day 3 with CommandParameter "1" should set dateActive to today plus 10 days. An unparsable parameter should give today. After a search, only GRD_D0 carries #0f69af. Choosing the "Tous les clubs" entry should leave club_id empty. Stripe colours should keep alternating even past cells whose View is null. A favourite centre missing from the list should still clear the picker.